When a player enters a mall store on an upper floor, MainPanel comes up as if the player were on floor 1. This happens from the building's FloorPanel, the store list, and a trade table visit. The floor buttons, the store data and the stats then belong to the wrong floor. Entering a store should open the mall on that store's own floor. That floor's button should be marked as current, and the player's energy and leaflet counts should still show.

Today FloorPanel opens MainPanel twice. It sets data and storePosList on one instance, then calls InitPanel(buildingId, layer, storeModelList) on a second lookup. StoreListBtn and TradeTableListBtn call InitPanel with only the building, so no floor reaches the panel and it probably falls back to floor 1. The layer is already at hand in each place: FloorPanel's layer, the store's data.Layer, and UserData.store.Layer. So I pass InitPanel(building, layer) everywhere and let MainPanel work out the floor's stores from the data it is given, instead of taking storeModelList from the caller. MainPanel still needs a look so its floor buttons and customers follow the layer. StoreListBtn.OnReport should also start StatisticsPanel with its own store, so the report matches the row that was clicked.

Tests should put a second store on floor 2 at the same slot as a floor-1 store. They should check the 2FBtn "当前楼层" sprite, the stamina text "体力值: 15/15" and "LeafletsText 10 / 10". They should also check that a store on one floor never gets another floor's customers, and that each row's report shows its own totals.